The tray icon's right-click menu is built on the old Windows Forms menu classes, which newer .NET versions no longer provide, so the tray code probably keeps the project from building there. The tray menu should keep working just as it does now: the same Show, driver mod, 3D and Close entries, translated labels, and the driver mod entry shown or hidden by the "show global driver hack toggle" setting. Unneeded imports in the touched files can go too.

Today the tray icon gets a System.Windows.Forms.ContextMenu filled with MenuItem objects named "Show", "DriverMod", "3D" and "Close". Other code finds them by name: the translation routine sets their Text through ContextMenu.MenuItems["..."], and CheckBox_ApplyDriverHackVia3dmigoto_Click sets the "DriverMod" item's Visible from checkBox_ShowGlobalDriverHackToggle. ContextMenu and MenuItem are the legacy menu types, and they are probably missing from the Windows Forms version the project now targets, so every one of these uses has to move.

NotifyIcon also has a ContextMenuStrip property, and ToolStripMenuItem offers the same Name, Text, Visible and Click members. Items on the strip can also be looked up by their Name key through Items["..."]. So I can swap the types in the place that builds the menu and replace ContextMenu.MenuItems with ContextMenuStrip.Items at each lookup, keeping the item names exactly as they are. That way no caller changes shape, and I avoid the heavier option of holding item references in fields. A string lookup returns null if a name does not match, so the names have to match across the builder, the translator and this checkbox handler. While I'm in these files I'll remove using directives that appear unused, such as the KeyConvert alias and the NvAPIWrapper.GPU and SystemSettings imports. The compiler will confirm that nothing still needs them.

A test should check that the tray menu lists Show, driver mod, 3D and Close in that order. It should check that switching language updates all four labels and that the 3D and driver mod labels follow the enabled state. It should also check that clicking the checkbox hides and shows the driver mod entry. ToolStripItem.Visible reads false while the menu is closed, so the test should check what the opened menu displays rather than read that property back.